The contract import screen can do more than fetch and save a partner's contract. It can import a contract's early-booking packets, import a whole contract with its packets at once, and import a partner's stop sales. None of these paths is covered by tests, and they probably fail on partner records whose child lists are left null. I want each path exercised against a partner store and our own store, and I want the imported records to land on our contract, hotel and room. That way a broken mapping or a null list shows up before users hit it.

Right now the import tests only follow one path: log in, fetch contracts, click save. FetchAndSave does all of that inside a single using block and hands back only the messages, so the form is gone before a test could do anything more with it. Two places also build a RestClient on the partner folder and call changeDb("BelteTixEntities") inline: WritePartner, and the test that adds a twin room. Every new test that writes partner data would need that same pair of calls.

So I'll split the flow. A helper returns the form already shown, logged in with the integration user and with contracts fetched. FetchAndSave becomes a thin wrapper over it, which keeps the existing tests as they are, and other tests can go on to click more buttons on the same form. A second helper produces the partner client on the database the connection check names, and WritePartner and the twin-room test use it in place of their inline copies. I'd rather not make FetchAndSave return the form, because its callers only want the messages and rely on the form being disposed.

For packets, I write an early booking on the partner's contract. It is sold to the agency with sales dates, percent 10 and BuySale 1. Our side then needs the codes, the integration user, and rights on both contracts and early bookings, and the authority list has to be reloaded afterwards. That setup is shared by two tests, so it gets its own helper.

The first test saves the contract, which should carry the packet with it. Then the partner renames the packet and marks it Modified, and the test imports it again from the packets tab with the source-packet grid focused on row 0. It answers Yes to "Seçilen paket aktarılacak.Devam edilsin mi?". The save opens an EarlyEdit form, which the test records and closes. Afterwards GetPacketBySourceId should return one packet with the new name, our contract's RecId and HotelId, and BuySale 0. That pins down that a second import updates our copy rather than keeping the partner's ids or sale side. The import-all test focuses the source contract, expects "Aktarım tamamlandı", and checks that our contract has BuySale 0 and that the packet points to our contract.

Stop sales need different data. The partner gets a stop on its hotel with one room, one board and the agency as operator. Our side is granted "StopSale", the stops are fetched with sb_GetStops, the stop-sale grid is focused, and barButtonItem2 should prompt "Seçilen stop aktarılacak.Devam edilsin mi?". The stored stop must be on our hotel, keep the remark "Dolu", carry "AI" as its BoardRemark, and have exactly one room, which is our room type. "AI" is presumably the board code our side sets up, which I still need to confirm in StoreOurs.

The likely edge case is null child collections. Several model lists start out null: stop-sale boards, per-room accommodations, packet periods, accommodation types, room prices, release rooms, contract operator difs and integration statuses. Import code that walks them would probably throw on any record that never filled them in. I'll give these properties empty lists by default, as the neighbouring collections on Contract already have, rather than adding null checks at each place that reads them. I still need to check the import code for any spot that treats null differently from empty. The tests should fail if any of these mappings or defaults break.